When a character sitting in a bed, on a chair or on the toilet goes back into the side panel (or the scene reloads), it keeps the seated state. A sleeper stays asleep, and the toilet lid stays locked. Putting a character back should undo the seat's effects exactly as getting up does, so characters and furniture are not left stuck.

Today Bed_Vessel reacts to a character leaving it through onChildRemoved. That callback restores the default face and turns the body vessel back on. Chair and ToiletChair have the same kind of handler, and for the toilet it sits on its MyTitle. These handlers probably only run when the character is dragged out of the seat. A character sent back to the panel, or cleared on a scene load, skips them, so the seat's effects stay. The project already has an ICharaBackBan_LoadScene_Vessel interface for vessels that need a reset at that moment. Bed_Vessel, Chair and ToiletChair don't implement it yet.

I'll have each of them implement the interface with a ResetChara that just invokes the existing removal callback (for the toilet, the one on its MyTitle). That keeps a single path for "character leaves" rather than copying the face and body restore logic. I still need to check that whatever calls ResetChara finds these components and passes the right character. A test should put mao into the bed, send it back to the panel, and check that it is no longer asleep and its body vessel is on. The same check applies to the chair and to the toilet lid being clickable again.